Code that fills a companion from a server message, and the hero animation code in the fight scene, refer to companion property and animation names that the property enum and `eHeroAnimationType` do not define. `TypeID`, `AwakeLevel`, `HpMax`, `AT_attack1` and `HERO_ANI_ATTACK_BIG` are examples, and those callers do not compile. The two enums should accept these names as well. Each name should mean the same value the game already uses for that property or animation, so that nothing sent by or compared against the server changes meaning.

`cortegePropertyDef` defines each companion property once under a lowercase name such as `typeId`, `talentSkillId`, `maxHp` or `advanceLevel`. `eHeroAnimationType` names its clips `Attack`, `Cast`, `Cast2` and so on. The fill-from-message code uses different spellings, and the fight animation code uses `AT_attack1` and `HERO_ANI_ATTACK_BIG`. I could rename every call site, but I would rather keep those callers as they are and teach the enums the extra names. This matches what is being done for `FightType`, `HuoDongType`, `ItemSubType`, `eShopType` and `epochStatus`.

I won't give the new names fresh numbers. These values key into message fields and switch statements, so a second number for the same property would split one meaning in two. Each new name is therefore set equal to an existing member, for example `TypeID = typeId`, `HpMax = maxHp` and `HERO_ANI_ATTACK_BIG = Cast`. The cases that are not plain respellings are awake level, which I map to `advanceLevel` and note in a comment, and `HERO_ANI_ATTACK_BIG`, which I map to `Cast`.

The new names sit at the end of each enum, so no implicitly numbered member after them shifts. Aliases have known side effects. A switch that lists both an old name and its alias as separate cases fails to compile with a duplicate label. `ToString` on such a value may return either name. `Enum.GetNames` will include the aliases. Any code that walks these enums to build lists or parse strings probably needs a look. A test should check that each alias has the same integer value as its target. For example, `AwakeLevel` should equal `advanceLevel`, `AT_attack1` should equal `Attack`, and `HERO_ANI_ATTACK_BIG` should equal `Cast`. The test should also check that the existing members keep their values.